The plugin template scope in the workflow helper does not build. It refers to a plugin workflow template it never declares, and its pending-after-sequence check takes a parameter type that does not resolve. Inserting plugin workflow templates should compile and work again.

The nested PluginTemplateScope already uses pluginWorkflowTemplate, for example to set the plugin template ID as an int? on an entry's value. But the scope declares no such member, so that reference has nothing to bind to. IsPendingAfterSequence takes its triple of template activity, workflow activity and activity template as ap<...>. That name is unclear and probably does not resolve either. I will add a public IWorkflowTemplate field, which the enclosing code probably assigns. I will also make the parameter a value tuple whose elements are named WorkflowTemplateActivity, WorkflowActivity and WorkflowActivityTemplate. The element names and order still need a check against the tuples the caller builds.

Other changes are needed alongside this one. The InsertScenario call has to pass StatusNote: null, not workflowName. Inserted activities are forced to "UNSTARTED". The unused usings go, and the fully qualified IWorkflow<TKey> names are shortened. A test should pin the sequence rule from the doc comment. With afterTotalSequenceNumber 5, sequence 5 passes only when includeStartingActivity is set, and sequence 6 passes either way.